Upgrading the castle's health or its magic recovery in the castle panel charges the wrong amount. The button shows the current level's price, and the coin check uses that same price, but the player is then billed the next level's price: 500 extra for health, 800 extra for magic. A player with exactly the shown amount can end with a negative balance. Each upgrade should cost exactly the price on the button at the moment it is pressed. The level, the health or magic gain, and the refreshed price label should work as they do now.

Right now both upgrade handlers check `Coin` against the price at the current level. That price is `MyHPLV * 500 + 1000` for health and `MFLV * 800 + 1260` for magic. Inside the branch, each handler first raises the level in PlayerPrefs, then adds the stat (`MyHP` +1000, `MFLVNum` +50), and only then subtracts coins. The subtraction reads the level back from PlayerPrefs, so it sees the new level and charges the next tier's price. The comment above the health check already says the comparison uses the price before the increment. The deduction just doesn't match it.

The cause is ordering alone. So my fix is to move each coin subtraction to the top of its branch, before the level is incremented. Then the check and the charge read the same `MyHPLV` or `MFLV` value. Another option is to compute the price once into a local and reuse it for the check and the deduction. That is tidier, but these handlers repeat `PlayerPrefs.GetInt` everywhere, and reordering keeps the change small and consistent with the code around it. The label updates after the deduction should still read the incremented level. That way the "lv" text and the price text show the next upgrade, which is what they do today.

Edge cases: a player with exactly the price should end at zero, not minus 500 or minus 800. With the old order that was reachable, because the check allows `Coin` equal to the current price. A player below the price should not reach the branch at all. That path sits outside these branches and keeps its current behaviour; I assume it still shows the not-enough-coins panel, but I should confirm that rather than rely on it. The magic handler has a debug `print` of the price just above. It is harmless, so I leave it alone. Other upgrade handlers in this file should probably be checked for the same increment-then-charge order.

Tests for the castle panel should set `Coin` to exactly the displayed price for each upgrade, then press it. They should assert that coins drop to zero, the level goes up by one, `MyHP` rises by 1000 or `MFLVNum` by 50, and the labels show the new level and its price. A second case with more coins should assert that the balance drops by exactly the old level's price.